In the CN* and CNIII conversion commands, the list that collects the hydrographs to convert is named `g`. That name says nothing about what the list holds, and the collection loops, the editor dialog and the conversion loop all use it. Please give it a descriptive name in both `ConvertCNStarExecute` and `ConvertCNIIIExecute`, so the methods are easier to read and maintain. Behaviour must not change.

Both methods build a local list named `g`. Each fills it from the current items and skips anything that is a ScsHyd. While it does so, it ORs per-item flags into a local. In `ConvertCNStarExecute` the flags come from the StandHyd LossMethod or from other hydrograph types read by property name, and the list is then handed to the CNStarEditor dialog. In `ConvertCNIIIExecute` the flag is IsCNIII, and after the user confirms, the method loops over the list and converts each entry. The problem is readability only: a one-letter name hides the fact that this is the filtered set of non-ScsHyd hydrographs. The comments around it already call them "hydrographs", so the name doesn't match the prose.

I'll rename it to `hydrographs`, which fits both the element type `HydroGraph` and the comments. I'll use the same name in both methods so they stay parallel. A helper that builds the filtered list is something the duplicated loops suggest, but it would reach beyond a rename, so I'm leaving it out. The variable is local, so only its uses inside each method need updating: the Add calls, the CNStarEditor constructor argument and the foreach in the CNIII conversion. Nothing outside these methods refers to it. No new test is needed beyond confirming the build compiles and both commands still collect, edit and convert the same items.